Several test names in the suite carry job-number prefixes such as Job7_, Job8_, Job9_ and Job10_, and one test class is named IslandJobTests. These numbers mean nothing to someone reading test output. The names should just describe the behaviour each test checks.

In PeopleTests, two facts are named Job7_SixResidentsAreCustomersWhoKnowEachOtherShowOnTheMapAndWalkTheirRoutine and Job8_WalkwaysJoinTheIslandAndTheSeaSendsBackOnlyWhatIsOffIt. The rest of each name already says what the test checks, so the prefix only adds noise and ties the name to an ordering of work that the code doesn't express. I'll drop the prefix and keep the descriptive part as it is. I won't reword it, so the test bodies and their meaning stay untouched.

For the names to read the same way across the suite, the same cleanup goes into DevAndReloadTests, where Job9_ and Job10_ come off, and IslandJobTests becomes IslandTests. xUnit finds facts by attribute, not by name, so discovery isn't affected. Still, any test filter, CI setting or doc that mentions the old names probably needs a look. No new test is needed; the suite should simply run with the same count and results under the new names.